The left and right offset grids in the PC results summary show a unit label in their titles, and so do the matching offset headings in the PDF report. That label comes from whatever unit the maximum offset setting happens to be stored in, for example centimetres. It does not reflect the units the offsets are actually shown in. The titles and headings should give millimetres when the analysis uses metric and inches otherwise. This matters because a wrong unit label makes the offset values easy to misread by a factor of ten or more.

Right now both offset grid titles are built from the localized caption plus aoAnalysis.MaximumOffset.Unit.ToString(ShortNameSpaceAndParantheses). The same is true for grdLeftOffsets and grdRightOffsets here, and for the "Offsets Left/Right" Heading3 paragraphs in the PDF export. So the label shows the unit the maximum-offset threshold was configured in. The offset columns are probably not rendered in that unit. They are most likely formatted according to the analysis' metric/imperial choice, with millimetres or inches. That is where the mismatch comes from.

I want the label to follow aoAnalysis.UsingMetric and pick eUnit.Millimeters or eUnit.Inches. I'll pass that through LORDATIX.Units.UnitConversion.Units(...).ToString with the same ShortNameSpaceAndParantheses format, so the parentheses and spacing stay as they are. The adjusted-intervals captions nearby already use this pattern, with a fixed unit chosen from MaximumOffset.Unit.Metric, giving centimetres or inches. I'm not keying the offsets off MaximumOffset.Unit.Metric, though. The display is probably governed by UsingMetric, and the two can disagree. The intervals captions keep their existing test on MaximumOffset.Unit.Metric; I'm not changing them now. I still need a look at whether the offset cells are really formatted in mm/in based on UsingMetric, so the label matches the numbers.

The two places have to stay in sync: the summary control sets both left and right grid names, and the PDF generator writes both left and right headings. The view caption is copied from AccessibleName, so setting AccessibleName is enough for the grids. A test should set up an analysis whose MaximumOffset is stored in centimetres with UsingMetric true, and check that the left and right offset titles and PDF headings show millimetres. It should then switch UsingMetric to false and check for inches.